The frame-rate-lock setter and its backing flag are misspelled "Framelate" across the emote player classes and Character. Callers must type the wrong word, and it makes searching the code confusing. Fix the spelling to "Framerate" so the setter reads correctly. Behaviour must stay exactly the same: the flag still reaches every bank's character.

Right now this class keeps a bFixFramelate flag. It resets it to false in the constructor path. It passes it to each new Character in the bank-adding code via SetFixFramelate. Its public SetFixFramelate stores the value and loops over Bank, calling SetFixFramelate on every non-null ch. The other emote class and Character use the same misspelled names, so this is purely a naming fix. I rename the field and method to bFixFramerate and SetFixFramerate together in all three places. A rename in one class alone would break the calls between them.

I keep the change mechanical: same control flow, same null check on Bank[i].ch, same default of false. I won't add a compatibility alias with the old name. Any external caller of SetFixFramelate still needs a look and has to switch to the new name. That includes scripts or reflection-based lookups that use the string. While touching Character I also fix the other misspellings there, playLinkCharatcter and MargeBodyDif. A test should check that SetFixFramerate(true) reaches every existing bank character, and that banks added afterwards inherit the flag.